The inventory screen's server calls no longer line up with the current HTTP request layer. The locker-count and sub-skill-book handlers still switch on the old request status values, and the screen has nothing that actually builds and sends those two requests. The limit-break tutorial also opens its popup from a shared tutorial data field instead of the two cards the screen has just prepared. The screen should load locker limits and skill books again and warn on timeouts and other failures. The tutorial popup should show the player and the limit-break card it builds.

Four places on this screen start a request with `this.GetPlayerLockerCount(callback)` or `this.GetSubSkillBookRequest(callback)` inside a `using` block. Each callback switches on `req.Status` with `HttpRequest.RequestStatus.Success`, `Timeout` and `Error`. The request layer now reports its outcome through `ResultState` and the `HttpResultStates` values. The screen also needs request builders for these two endpoints that take a typed callback. The parameterless `GetPlayerLockerCount()` coroutine already exists, so the builder has to be an overload that takes an `Action<HttpRequest, T>`.

Both builders do the same work. Each creates the call with `HttpApi.Call`, subscribes to `OnStateChange`, and hands the finished request and its parsed JSON to the callback. I am writing one private generic helper for this instead of two copies. The helper starts `request.Send()` on `UIManager.Instance` so it does not depend on this view's own coroutine lifetime. It returns the request so the callers' `using` blocks stay the same. It calls `onDone` only when `r.IsDone`, and it parses with `ResponseJson<T>()` only when `r.IsSuccess`. Otherwise it passes `default(T)`, so on any failure the callback gets null for these reply classes. The existing callbacks already check `output != null` before they touch `error` or the fields. I assume `IsSuccess` and `ResultState == OK` agree, but that still needs a look. I also need to check that `OnStateChange` does not report a done state more than once, because that would run a callback twice.

Each switch maps `Success` to `HttpResultStates.OK` and `Timeout` to `TimedOut`. I am using `default` in place of the old `Error` case rather than naming one failure state. That way any other failure still logs the warning instead of falling through with no message. Both non-OK branches log the same text, so nothing visible changes there.

The reply shapes go into their own small classes. The locker reply has `error`, `maxPlayerLocker` and `maxChangeLocker`. The skill-book reply has `error` and a `SubSkillBookData`. `SubSkillBookData` also gains `lastSelectedBookGrade`, so the skill tab can reopen on the grade the user last picked. I need to confirm that the callback bodies only read these fields.

For the limit-break tutorial, the current code waits on `GetLimitBreakTutorialData(player.id)` so that `CommonData.limitBreakTutorialData` is filled before `LimitBreakPopup.Open` reads it. The screen has already built `players`, with the sub player marked `PlayerStatus.LIMITBREAK`, and those two cards are what the popup should show. I am still sending the tutorial request before the popup opens, with `HttpApi.Send<HttpRequest>` and no callback, probably because the server expects it. I am passing `players` to `Open` instead of the shared field. I need to check that `LimitBreakPopup.Open` accepts a list of players, and whether the old coroutine and the `CommonData` field have any other users.

A test should drive each of the four callbacks through three cases: OK with `error` false, OK with `error` true, and a timed-out or other failed request. On failure the callback should receive null and log the warning. Each callback should fire exactly once. For the tutorial, the popup should open with both the original card and the limit-break card after the request has been sent.